The main form's toolbar button for showing active users is named with a typo, "bntOnlineUsers", instead of following the "btn" prefix every other toolbar button uses. The same misspelling carries through to its Click handler and to the control name that UI tests look up. Alongside it, a few other misspellings in the main form's code make it harder to read and search. I want the button named consistently with its siblings and these typos fixed, with no change to how the form looks or behaves. That way the code is easier to search and maintain, and tests refer to a sensible name.

In the designer part of MainForm, the "Aktif Kullanıcılar" toolbar button is declared as a ToolStripButton field called bntOnlineUsers. It is added to the tool strip's item list between btnDescriptions and toolStripSeparator3. Its Name property is set to "bntOnlineUsers", and its Click event is wired to a handler named bntOnlineUsers_Click. Every neighbouring button (btnSelectAll, btnRemoveAll, btnDescriptions, btnActions, btnUpdate) uses the btn prefix, so this one sticks out and is easy to miss when grepping.

I'll rename every occurrence in the designer file: the field declaration, the instantiation, the entry in the items array, the comment header, all property assignments, and the Name string. I'll also point the Click subscription at btnOnlineUsers_Click. The image, scaling, size, text, alignment and layout settings keep their current values, so the rendered toolbar is identical.

The handler lives in the code-behind, so bntOnlineUsers_Click has to be renamed to btnOnlineUsers_Click there too, or the designer won't compile. I should check that no other code in the project refers to the old field name. In the same pass I'll clean up other misspellings in MainForm. SSoUpdateExists becomes SsoUpdateExists and DbUpateExists becomes DbUpdateExists, along with every place they are assigned and read. TogglevisibleActionsDelegate becomes ToggleVisibleActionsDelegate, including where ToggleVisibleActions constructs it. The local updtateFileList becomes updateFileList, and the sort lambda parameters emp1/emp2 become patch1/patch2, since they are patches, not employees. All of these are private, so the rename is contained to the class, though I still want to check for stray references.

The one edge that crosses a boundary is the control's Name string. The UI test helper looks up controls by name, and a test currently clicks "bntOnlineUsers" to open the users dialog and inspect dgUsers. That string has to become "btnOnlineUsers", or the lookup will fail at run time rather than at compile time. I'd also search for anything else that reflects on field names or control names, such as tests or settings keyed by control name, and update those.

Test-wise, the existing online-users test already pins the behaviour. With the new name it should still click the button, get the dialog, and read the SsoUser list from the grid. Renaming the flags and delegate shouldn't change behaviour. The tests covering the update flow, with SSO and DB update checked, should still pass and confirm the flags are set and read the same way.